The engine type enumeration lacks several engines and connection kinds that 003's connection panels and engine lists name. These include YugabyteDB, DuckDB, client-library MySQL and MariaDB, text and fixed-width files, SAP NetWeaver, data lake, OLE DB and A2A sources, and Firebird 3. Code that refers to them cannot be written or compiled until each one has a value in the enumeration.

Right now EngineType ends with TiDb and FoxPro, which were added earlier for the engines 003 names. The engines 003's connection panels name have no values, so any panel, view model or lookup table that switches on them has nothing to refer to. I want to extend the enumeration in the same way as before. I'll append YugabyteDB and Duckdb to that earlier group. Then I'll add a second commented group for the connection kinds: MySqlClient, MariadbClient, Optane, Text, Fixed, SapNw, DataLake, OslOleDb, A2A and Firebird3.

I'm appending rather than inserting so that every existing member keeps its implicit numeric value. That matters if the values are stored in saved projects or settings, which still needs a look. The comma after FoxPro has to be added. The meaning of Optane is unclear and I'll leave it undocumented beyond the group comment. A test should check that existing members keep their numeric values and that the new names exist.